Layer assignments and checks across the GUI and puzzle scripts use bare numbers such as 0 and 2 for the default and ignore-raycast layers. These are hard to read and easy to get wrong. The layer logic should read by name, with its behaviour unchanged.

In BackButton, BackAvailable treats the back hotspot as usable only when its layer is not 2. Update sets the button's own layer to 0 when GameGUIManager.Interactive is true and to 2 when it is not. These are Unity's built-in Default and Ignore Raycast layers, but nothing in the code says so. The same ternary appears in FadingGUIItem, HanoiPuzzle uses it keyed on CanBeActive, and ConcentricMeddle passes a literal 2 to Layer.SetLayerRecursive.

A Layer helper already exists, so I'll give it named constants for Default and IgnoreRaycast and use them at every one of these sites. That keeps one source of truth and avoids scattered LayerMask.NameToLayer lookups by string. The constants must hold exactly 0 and 2, so the comparison and the assignments behave as before. A test should pin that down: the constants equal 0 and 2, and BackAvailable flips when the hotspot moves to IgnoreRaycast. Other raw layer numbers elsewhere in the project probably still need a look.